Several payment-parsing routines use throwaway local names that say nothing about what the variable holds: `str`, `iRet`, `iTmpOffset`, `iTmpOffset2`, and in neighbouring payment code `iN1`/`iN2`, `szSendData2`, `FSLength`/`FSLength2`, `sTemp2`, `intTemp`/`intTemp1` and `ref1`. Someone reading the result parser has to trace each one back to learn that it is the decoded field text, the parsed number, or a length measured up to a separator. Rename these locals so each one says what it holds. Parsing, amounts, frames and dates must come out exactly as they do now.

The result parser copies `iOffset` bytes from `m_ubyResultString` at `m_iPos` into `m_ubyBuffer`. It decodes them with `Encoding.Default`, trims NUL characters, and keeps the text in a local called `str`. A switch on `EPARSE_RESULT_TYPE` then post-processes that text. DEFAULT appends it unchanged. REMOVE_FRONT_ZERO_STRING runs it through `CPaymentMgr.ParseText2Int` into `iRet`. REMOVE_BOTH_SPACE trims spaces. The two separator-driven types count bytes into `iTmpOffset` or `iTmpOffset2` until they hit a stop byte, decode that many bytes, and write the count back into `iOffset`. The logic is fine. The names are the problem. `str` is the decoded field. `iRet` reads like a status code, but it is the parsed integer. `iTmpOffset` is not an offset at all: it is the length of the field before the separator.

I'll rename `str` to `strField`, `iRet` to `iNumber`, and both counters to `iFieldLength`. Giving the two counters the same name is deliberate, because they mean the same thing in both cases. The `2` suffix only existed to avoid a clash that isn't real. Each case body sits in its own braces, and C# lets sibling blocks declare the same local name. Only nested scopes can't reuse a name from an enclosing scope. I'll still check that nothing in the enclosing method already declares `iFieldLength`, `strField` or `iNumber`. If something does, the compiler will reject the shadowing, and I'd rather find that before building.

One option is to pull each case into a helper method and get meaningful names from parameters. I'm not doing that. It changes the structure of code that is sensitive to offsets, and it makes review harder than a rename does. Keeping the switch as it is means the only thing a reviewer has to confirm is that every use of each old name moved to the new one. Nothing else needs checking.

The same cleanup applies to the related payment files, so they don't read differently from the parser. `iN1`/`iN2` become `iAmount`/`iTax` where the tax is folded into AMOUNT. `szSendData2` becomes `szSendFrame`: it is the 4096-byte buffer that carries the BCC and goes to `CAT_Approval2`. `FSLength`/`FSLength2` become `iFirstFS`/`iSecondFS`, because they are indices of FS bytes, not lengths. `sTemp2` becomes `sFormattedDate`. `intTemp`/`intTemp1` become `iAmount`/`iTax`. `ref1` becomes `strDealDate` in both blocks that prefix "20". In the BCC loop I have to be careful that every `szSendData2` reference changes, including the `szSendData2.Length` argument. `szSendData` itself has to stay as it is, since it holds the encoded request that is copied into the frame.

The edge cases are behavioural ones that must not shift. In the NICE separator case, a zero-length field still takes the else branch. When a field parses as an integer, leading zeros are still dropped: "000123" comes out as "123". If `ParseText2Int` fails, the raw field text still goes into `m_strExplainList`. The post-increment in `bCalBCC ^= szSendFrame[iPoint++]` must keep its position, or the check byte would overwrite ETX. A mechanical rename keeps all of this, but any reordering would break it.

As for tests, the existing parse paths should produce identical `m_strExplainList` contents for sample responses. Those samples should cover a zero-padded numeric field, a field with surrounding spaces, a field ending at FS, and a field where no separator is found. On the send side, a known request should still produce the same frame bytes and the same BCC byte right after ETX. Amount plus tax and the "20"-prefixed deal date should also come out unchanged. A clean build without warnings about shadowed or unused locals is the first gate.